Backups run without any audible feedback, so a user who is away from the screen has no way to tell when a backup starts or how it ended. When sounds are enabled in settings, the app should play a sound at backup start and a distinct sound on completion, depending on whether errors occurred.

Right now the backup start path in BackupProfile sets BackupStartTime and goes on to adjust the status, and the completion branch of the run-state handling may record an error abort, but neither point gives the user any signal. There is already a SoundsOn flag in Settings.CurrentSettings and a Win32Call.QSound.PlayAppEventSound helper. Using named application event sounds lets users pick or mute each sound through the system's sound scheme instead of the app bundling wave files. So I gate each call on SoundsOn.

The start sound goes right after BackupStartTime is set. The finish sound goes at the end of the completion case, after any switch to Aborted. It picks "BackupFinishError" or "BackupFinishOk" from m_JobInfo.HasErrors. The CancelRequest case gets no sound for now. The event names probably need registering with the system sound scheme; I still need to check whether that already happens elsewhere. A test should confirm no sound plays when SoundsOn is false, and that the right event name is chosen for error and clean runs.